The fuel type enum member is currently named in all caps as FUEL100LL, which doesn't match the naming of the rest of the code. It should be renamed to Fuel100LL everywhere it appears, so the fuel purchase price calculation keeps compiling and still picks the right price.

When Gallons changes, this handler picks a unit price by comparing _fueltype against the enum member FUEL100LL. It uses _fbo.Fuel100LLSellPrice for 100LL and _fbo.FuelJetSellPrice for any other type. It then multiplies that price by Gallons and formats the Display string. The enum member is being renamed to Fuel100LL to match the PascalCase style used for the FBO price properties. Once that happens, this reference stops compiling, so I have to update it to the new name. Nothing else changes: the branching, the jet-fuel fallback and the display format all stay as they are.

Other files that use FuelTypeEnum.FUEL100LL probably need the same update. I'll search the whole project for them. I'll also check for anything that depends on the member's name rather than its value, such as string parsing, serialized settings or saved data. If the underlying numeric value stays the same, stored values should still load. A test should set the fuel type to Fuel100LL and confirm the 100LL price is used, then set any other type and confirm the jet price is used.